In CourseManager, the methods that read the current lesson's entries all keep that lesson in a local named `tmp`. The scene setup near the top keeps the scene object it fetches in a local named `tmpobj`. These names say nothing about what the variables hold. That makes the step methods and the "does this step have X" checks harder to read and review than they need to be. I'd like those locals renamed to say what they are, with no change in behaviour, so the lesson-walking logic reads plainly.

Today the lesson-reading methods each open the same way. They fetch a knowledgeBaseData from Singleton<knowledgeManager>.Instance.GetknowledgeBaseData(knowLedge[ShowKnowLedgeIndex]), store it in `tmp`, read `tmp.knowledgeCount` into `count`, and loop over `tmp.KType[i]`, with some also reading `tmp.AssetPath[i]`. This covers LoadPKnowLedge, the step setup that looks for ShowBG, Step2, Step3, and the boolean checks GetNowStepHaveDialog, GetNowStepHaveMiodelICO and GetNowStepHaveMovie. It also covers the method just above GetNowStepHaveDialog that scans for AutoNextStep. Separately, the scene setup fetches a GameObject into `tmpobj` in two branches. One branch asks JM_UIObjectManager for "Prefab/UI/3DScence/" plus the scene name. The other, used when NowLevelID is not 2, asks for "ScenceGarden". Both then reparent it under UIRoot_3d.instance.ScenceContent and activate it.

The problem is purely about readability. `tmp` hides the fact that the object is the current lesson's data, so the comments about "this lesson" and the loops over lesson entries don't line up with the code. I'll rename the knowledgeBaseData locals to `lesson` and the scene GameObject locals to `scenceObj`. I'm keeping the project's existing "Scence" spelling so the name matches ScenceContent, ScenceName and the prefab path, rather than mixing spellings in one statement.

An alternative the code itself suggests is to pull the repeated fetch into a shared helper or property for the current lesson, since every one of these methods repeats the same lookup line. I'm not doing that here. It would change structure, and it raises the question of whether the lookup should be cached. Step methods and LoadPKnowLedge can run again after ShowKnowLedgeIndex moves, and LoadPKnowLedge also calls itself back through LoadPAnmin, so caching could return a stale lesson. A pure rename keeps each method re-reading the index exactly when it does now. The per-type checks could also become one generic "has entry of type" method. That's a reasonable follow-up, but it's a separate decision.

There are a few scoping details to watch. LoadPKnowLedge has an overload taking (knowledgeType, string), and the parameterless version calls it with the lesson's entries. Renaming the local doesn't touch that overload or its parameter names. In the scene setup the two `tmpobj` declarations sit in sibling branches, so giving both the same new name is fine. The same goes for `lesson` across separate methods. I need to make sure no method already has a field or local called `lesson` or `scenceObj` that the new local would shadow or clash with. The compiler will catch a clash within a method, but a field with that name would be silently shadowed, so it's worth a quick search of the class. Only locals change. The method names, including the oddly spelled GetNowStepHaveMiodelICO, stay as they are because callers elsewhere probably depend on them.

Nothing else should need to change. These are method-local names with no reflection, serialization or string references involved, so other files aren't affected. Loop bounds, the early return when LoadPAnmin reports pending, the break after ShowBG, and the Step2ing ordering around ShowDialog all stay exactly as they are.

For testing, the point is that behaviour is identical. If there are play-mode or unit checks around CourseManager, they should pass unchanged. A useful pin is that each GetNowStepHave method still returns true exactly when the current lesson contains its entry type, and false otherwise. Another is that Step1Ing, Step2ing and Step3ing end in the same states for a lesson with and without ShowBG, ShowDialogue and ShowMascotAnim entries. For the scene setup, it's enough to check that the fetched object ends up under ScenceContent and active in both branches.